The cmdlet files bring in RulesManagement through the ad-hoc alias fNRulesManagement, alongside other aliases such as ps and PSRes. They also alias Cmdlet as CmdLet and alias the CommonHelpers and Diagnostic namespaces. Some of these aliases are never used, and all of them make calls harder to read. I want plain namespace imports throughout, with no change in behaviour.

In this cmdlet, the antivirus check state is read through fNRulesManagement.RulesManagementAPI.GetCheckState(VMId, VMStates.AVCheck). The file also declares aliases ps and PSRes. The hunks here never reference them, so they are probably unused, but I need to confirm that across the whole file before dropping them. The same alias pattern repeats in the sibling cmdlets: the SetState, AddRule, GetRules, RemoveRule and GetSchedules/RemoveSchedules callers all use it. One cmdlet also aliases Cmdlet as CmdLet, and a status helper uses hHelpers and pslib.

I plan to import LorreTro.RulesManagement directly and call RulesManagementAPI unqualified. I prefer this to keeping the aliases under tidier names, because a single namespace import is the normal C# idiom. The risk is ambiguity: a type such as Rule or Schedule could exist in both RulesManagement and CommonHelpers or CommonData, so that needs a look. The build is the real test. Behaviour is unchanged, so existing cmdlet tests should pass as they are.